Signing with the Rutoken only works on the one development machine, because the PKCS#11 library is loaded from a fixed SDK folder on drive E. Also, after every signature the private key object is deleted from the token, so each key can sign only once. Signing should work on any machine with the Rutoken driver installed, and keys should stay on the token.

The signing routine loads rtpkcs11ecp.dll through LoadPkcs11Library using a hard-coded path inside the Rutoken SDK tree on drive E. On any other machine that path does not exist and loading fails. I'll keep the SDK path as the first choice and fall back to the bare name "rtpkcs11ecp.dll" when File.Exists says the file is missing. With a bare name the loader probably searches the normal DLL locations, where the installed Rutoken driver puts its copy. I'm not dropping the SDK path, because it gives a known build on the development box. File.Exists needs System.IO; that using still needs a look.

The same method calls session.DestroyObject(privateKey) after Sign and before Logout. That deletes the key from the token after one use, so the next signature has no key to use. I'll remove that call and leave Logout and the return of the signature as they are. A test should sign twice in a row with the same token and expect both calls to succeed. A second test should load the library when the SDK path is absent.